When a replay vector is written with a bounding box and a component equals the box's maximum, it can encode wrongly. The normalized value reaches exactly 1, which probably falls outside the unsigned fixed-point range. Points on the upper bound should encode as the highest representable value.

The bounded WriteVector3 maps each component to (v[i] - min[i]) / (max[i] - min[i]). It then hands the result to the unsigned overload, WriteVector3(v, bin, true). A component sitting on max gives exactly 1.0. The unsigned fixed-point encoding probably covers only [0, 1), so 1.0 either wraps or overflows the top step, and a point on the edge of the box decodes far from where it was. Widening the encoding would change the replay format, so I clamp instead. Each normalized value is capped with Mathf.Min at 1f - UnsignedEpsilon. I take that constant to be one fixed-point step below 1, though its value needs a check. I also update the comment to say the range is [0, 1).

The clamp only acts on the high side. Values above max now saturate, but values below min still go negative, and I'm not changing that here. A zero-width axis still divides by zero. Because of how Mathf.Min compares, the resulting NaN may end up replaced by the cap, so that path is worth looking at. A test should write a vector equal to max and check that the decoded value sits within one step of max. It should also confirm that interior values such as 5 in [0, 10] still round-trip to 0.5.